The import code no longer resolves the `Import` enumerations reliably. In the main form and in the shared functions module, the `Select Case` branches that test `oImport.TypeDonnees` are written as `Import.TypeDonnees.Fiche`, `Bourse`, `Opposition` and so on. The `EtatFiche` checks use `Import.StatusFiche.Nouvelle` and `Reconnue` in the same way. From these scopes the short name `Import` can bind to the wrong thing or become ambiguous. Every reference should point to the project-level `Import` type, so that the confirmation message and the period and receivable checks keep building and branching correctly.

The confirmation routine in `frmMain` builds `tmpMsg` from a `Select Case` on `oImport.TypeDonnees`. There is one branch each for Fiche, Bourse, Opposition, Encaiss, AideELRETRA, Revenu and RevenuELRETRA. Most branches append text that names the count, the combo box selections and `tmpTypeDonnee`. `modFunctions` branches the same way when it picks `PeriodeId` from `modMain.oImport`. It does so again when it decides whether a row carries AideELRETRA, Bourse or RevenuELRETRA values. It then switches on `ligne("EtatFiche")` against the `StatusFiche` values. Every one of these tests spells the type as `Import.X`.

The trouble is name resolution. Inside a form class or module, `Import` is looked up from the innermost scope outward. Something closer than the root namespace is probably also called `Import`, perhaps a member, a nested namespace or a reference brought in elsewhere. When that happens, `Import.TypeDonnees` either fails to resolve or is reported as ambiguous. I plan to prefix each use with the `Global` keyword. That anchors lookup at the root namespace, whatever else exists nearby. I could rename the type or add an alias import instead, but either would touch every consumer of the type and could create new collisions. The `Global` prefix is local to each use, explicit, and leaves behaviour unchanged.

The enum values and branch order stay the same, so no case should change meaning. I need to cover every occurrence in both files, including the `StatusFiche` cases, not only `TypeDonnees`. One missed reference would still leave a bad binding. Other files that reference `Import.` unqualified probably need the same treatment; I still need to search the project for them. In the same module I am also passing `False` explicitly to `Global.VELRELIA.Conversion.Convert.SetBit` for the "O" branches. That makes each call mirror its "N" counterpart, which passes `True`. I must check that `False` matches the parameter's current default, so the forfait bits stay the same.

A test should first confirm that the project compiles with no ambiguity errors. After that, each data type should still produce its own confirmation text. For example, Opposition should name `cboOppositionAppli` and `cboOppositionUsage`, and Encaiss should name its credit account and payment method. The tests should also check that the Bourse, AideELRETRA and RevenuELRETRA periods map to the right `PeriodeId`. Rows marked Nouvelle should still be skipped, while Reconnue rows should still be checked against existing receivables.